The ribbon source only builds in its current shape and is inconsistent in how it refers to shared types. It should resolve `ThemedColorMenu` normally inside the Ribbon namespace and stay buildable across the project's target frameworks. The glow "more colours" menu and other pickers must behave exactly as today.

In the glow colour menu setup, the "MoreGlowColor" entry is built as `global::ThemedColorMenu`. It gets `OnTextGlowColorQuery` or `OnShapeGlowColorQuery` depending on `isText`, and the "ColorPicker.MoreColors" label. The `global::` prefix forces lookup from the root namespace. Once `ThemedColorMenu` is reachable from `GrapeCity.Spreadsheet.WinForms.Ribbon`, probably by moving into it or through a using, that prefix is wrong or at best noise. I drop the prefix rather than add an alias so it matches the plain `RibbonGallery`-style references nearby. I don't touch the other `global::` uses such as `RibbonResourceManager`, since I haven't confirmed they moved.

The same cleanup is needed in the recolor gallery's "MoreVariations" item. `Enum.GetValues<T>` also has to become the non-generic cast form so older frameworks compile. Redundant `this.CreateRibbonResources()` calls lose their `this.` prefix. None of this should change behaviour. A build for every target is the main check. A quick test should also confirm the glow "more colours" item still hooks `OnTextGlowColorDropDown` when `isText` is set.